The Fregate AI never heads toward its escort point beside the player's ship. It just keeps flying along its hull's forward direction, so it drifts away instead of staying with the sheriff. It should steer toward that point so escorting actually works.

Right now the update builds a target point ten units to the right of the ship's transform and projects it onto the planet with CalculatePosition. It then computes dirToSheriff and normalizes it, but throws the result away: SetMoveDir is fed _cachedHullHolderTransform.forward. The comment above that call even admits the computed direction has no effect on the path. On top of that, the vector is built as our position minus the target, so it points away from the sheriff. Plugging it in as-is would make the frigate flee.

I'll reverse the subtraction so the vector runs from _cachedTransform.position to vSheriffPosition. Then I'll pass that normalized vector to SetMoveDir and delete the stale comment. Keeping the hull-forward approach with some separate rotation logic would mean adding steering that the target computation already makes unnecessary.

The speed easing toward m_stats.speed stays the same. One edge case: when the frigate sits exactly on the target point, the difference is zero and normalizing gives a zero vector. I still need to check how SetMoveDir handles that.

A test should place the frigate away from the ship and confirm the move direction points toward the offset point, not away from it and not along the hull's forward.